The business-rule code for RF temperature sensors and HVAC controllers no longer compiles. It still refers to the HVAC controller member of DeviceType by a casing that the enum no longer uses. The project is moving its enum member names to a new casing. Until this file follows the new spelling, the limit checks on RF temperature sensors per link and the HVAC controller lookup cannot build. The wanted outcome is that this file builds again and behaves exactly as before.

In this rules class, DeviceType.HvacController appears in three places. The first is IsTotalRFTempSensorsOnLinkMoreThanMaxAllowed, which gates on an HVAC controller or a BODYTEMPSENSOR. The second is a later check that runs only when an HVAC controller is being linked and sensor is null. The third is the query that picks HVAC controllers from domainDevices by EnclosureDeviceInfo.DeviceType. The DeviceType member is probably now spelled HVACController, so all three references are broken. Other files are getting the same kind of renames, for example PcDesktop to PCDesktop and Pico to PICO. My fix is to replace each reference with DeviceType.HVACController and change nothing else. I don't want an alias or a compatibility constant on the enum, because the point of the rename is to settle on one spelling. The conditions, the counting, and the null check on EnclosureDeviceInfo all stay the same.

One thing to watch: names go both ways across the project. ObjectType.HVACController becomes HvacController in another file, so I can't just assume the all-caps form everywhere. I need to check the DeviceType definition itself and leave ObjectType references alone. Any other DeviceType.HvacController uses outside this file still need a search. A test should confirm that linking an HVAC controller still counts its associated RF temp sensors toward the link limit, and that body temperature sensors still trigger the same check.